Two selection handlers in the Sites page code each create a local that only copies another variable (`auftrag` from `vertrag`, `firmaANAuswahl` from `firmaANTeil`). Each alias is then null-checked a second time. This is dead noise that makes the guards misleading. The code should be cleaned up without changing behaviour.

In the first handler, `vertrag` comes from `TreeVertrag.CurrentSelect` and `firma` from `TreeFirmen.CurrentSelect`. A third variable, `auftrag`, is simply assigned `vertrag`, and the guard tests `auftrag`, `firma` and `vertrag` for null. Because `auftrag` is `vertrag`, testing it adds nothing. The second handler does the same thing: `firmaANAuswahl` is assigned `firmaANTeil` from `e.SelectedTree` and is checked next to it. The aliases probably once pointed at different sources. Now they only suggest a condition that doesn't exist.

I'll delete both aliases and reduce each guard to the real variables: `firma` and `vertrag` in the first handler, `firmaANTeil` and `firmaAGTeil` in the second. I need to check that neither alias is read later in its method, because any later use has to switch to the original name. Behaviour stays the same, since the early return fires in exactly the same cases. No new test is needed. If any test exists, it should still show that the handler returns early when either selection is null.